The premium/insurance history form ("Quá trình đóng bảo hiểm") lacks a way to see or enter the employee's occupation for each insurance period. Users need to record and review the job ("Nghề nghiệp") alongside the work unit for each record.

The constructor of frmPremiumInfo hands the base form a flat list of alternating property names and Vietnamese captions: FromDate, ToDate, InsTypeCode, Type, Salary, the factor fields, WorkUnit and Description. That list probably decides which PremiumInfo properties the base editor shows and how they are labelled. Job is not in the list, so the form never offers it. The fix is to add the pair "Job"/"Nghề nghiệp" to that list, not to build a separate control. I place it right after WorkUnit/"Đơn vị" so the two related fields sit together, and before Description, which stays last.

Pairs must stay matched, since a stray string would shift every caption after it. I still need to confirm that PremiumInfo has a property named exactly Job, and that Save writes it through to storage. A test should open the form, set Job, save, reload, and check that the value comes back under the "Nghề nghiệp" label.